In the page animation code, a local variable has the same name as a field, thisDelay, and the button delay sums both. That is hard to read and easy to break. Local names should be distinct and descriptive, and behaviour should stay the same.

The page-show routine adds the hashtable's "delay" and "time" values into a local float named thisDelay. That total is when the slide ends. Each button is then given Buttonanim(btn, thisDelay + this.thisDelay), and the field this.thisDelay grows by 0.1f per button. Because the local shadows the field, the only thing telling the two apart is the explicit this. A later edit that drops the qualifier would quietly change the timing. I will rename the local to slideTime, which says what it holds: the point where the page lands, per the existing comment. The field keeps its name, so nothing outside this method is affected.

With the shadowing gone, the call can be written as slideTime + thisDelay without this, and it still reads the field. The Debug.Log call should print the renamed local. No values or ordering change. A quick check is that, for a delay of 0 and a time of 0.5, the buttons still start at 0.5 s and then 0.1 s apart. The same cleanup of unclear names is worth doing elsewhere: gg and i in the level manager loops, and the Delayy parameter of DestroyMe.